The Audio operation-flow file under ProfessionalTrack carries `using` directives for namespaces it no longer uses: SelneTro.Infrastructure.GAService, SelneTro.Models.Service and SelneTro.ProjectService.Service. They add noise and hide the file's real dependencies. They should go, and the file should still compile and behave exactly as before.

This file sits in SelneTro.OperationFlow.ProfessionalTrack.Project.Audio. It still imports SelneTro.Infrastructure.GAService, SelneTro.Models.Service and SelneTro.ProjectService.Service. Nothing in the body appears to reference a type from those namespaces, so the imports only widen the apparent dependency surface. A sibling Audio file drops the same GAService and ProjectService.Service imports. Several other operation-flow files are getting the same trimming, probably as part of the wider ApiRouter rework. I keep SelneTro.GAService.Models.Material, the Track logic namespaces and the rest, because they look like real dependencies.

Before deleting, I still need to check that no type or extension method in the file resolves only through one of these three namespaces. Extension methods are the risky case, since an unused-looking import can still be what brings them into scope. The compiler is the test here. The project must build with no new errors or ambiguities, and behaviour must not change, because only directives are touched.